When a second module reuses the booking settings control, saving a MailTo address on that module's window setting page leaks into the original booking window, and reading back can show the wrong address. Each module's window should keep its own MailTo. Otherwise a notice meant for one module's contact goes to another module's address.

Two spots seem to merge settings that should stay apart. GetModuleSetting and the matching lookup in the base control build their cache key with ModSettingController.GetCacheKey(key), from the key alone. So two modules that share a key name such as the mail address read one cached value, and a save from one module clears that shared entry. GetSetting loads its hashtable from the _windowID backing field rather than the WindowID property. A window reached through the /module/windowsetting/{id}/{action} route probably has that field unset until the property reads the query string.

I'll add the module ID to the cache key in both the getter and the saver, and let GetSetting go through WindowID. I'd rather keep the cache than drop it. GetCacheKey changes signature, so every caller needs a look.

The test builds a second module, domain and view action that point at the same booking_setting.ascx. It adds a CenterPanel window for that action and reads the new window and action IDs back from SYS_Window. It saves a different txtMailTo there. Then it asserts that the original desk window still shows MailTo and the new window shows its own address.